When a user clicks an item's link in a messages window's title bar and picks a different item in the item chooser, the picked item should take the clicked one's place in that control's item set. That means the cluster query, the items grid of any open cluster editor, and the active item should all reflect the replacement. Today this path has no test, so it can regress unnoticed.

I want a test that drives the whole path. It starts the app, opens a floating AceMessagesControl, and drops two items (629014 and 273011) on it. It then opens the ClusterControl tool on it, reached by reflection because the type is looked up by name, and grabs its m_ItemsList grid. Next it fires a TooltipLinkClicked event with a TitleBarCaptionEventArgs for "Item-629014", which should open the ItemChooser. It searches "Bezeq" and double-clicks a result. After that, the query should end "from 230011+273011", the grid rows should list 230011 then 273011, and GetActiveItem should be 230011, so the replacement keeps its position.

Several pieces elsewhere probably make this pass. Cluster.Query now rebuilds when the parts no longer match the text it was given, so an in-place item swap shows in the query without callers nulling it. The cluster editor refreshes its items grid when the active control changes. CoreClient re-registers clusters whose text has drifted. The test should pin the order of the query and of the grid rows, not only the membership. It should also close the form at the end so later tests start clean. The grid row index 3 for Bezeq depends on the search results, so I should check it against the chooser's data.